The loop variables in GetAllGameObjects are named pair and pair2, and HumanBuilder uses index2 for the face-hair pick. These names say nothing about what they hold, so the nested loops are hard to follow. Give them descriptive names without changing any behaviour.

GetAllGameObjects walks m_AllCharacterAccessories. Each outer entry maps a string key to an AccessoriesObjects. Each inner entry maps a string to an AccessoriesParts, and that holds the GameObjects. Every GameObject is added to result. With pair and pair2 you have to trace the types to see which level you are on. Naming the outer variable themePair and the inner one accessoryPair fixes that. I think the outer key is a theme, but I should check that against how the dictionary is filled. HumanBuilder's random face-hair index has the same problem: index2 becomes faceHairIndex. Its -1 sentinel for "no face hair" and the Random.Range bounds stay exactly as they are.

These are local renames only, so no signature, field or call site changes. I am not restructuring the loops, for example into a flattening query. That would change allocation patterns and is a separate decision. No new test is needed. Existing behaviour should hold: the same GameObjects come back in the same order, and face-hair selection still allows the none case.